Code outside GameRule, such as the status effect handling being reworked, cannot ask whether a skill effect fires for a given target because that check is private. It should be reachable from there, so that everything decides firing by the same rules instead of drifting apart.

CheckSkillEffectInvocationCondition is a private static on GameRule. For one caster, one effect line and one target, it returns whether the effect fires. A missing caster, effect or target always fails, even when isForcedPassed is set. Every precondition case returns at once or falls through to true, so a precondition type with no case passes. The reworked status effect types (StatusEffect and the copy-skill variant) probably need this decision outside GameRule. Copying the switch there would leave two rule sets to keep in sync, and a thin wrapper would add nothing, so I widen access to public.

The signature stays as it is, and selectedTarget and castSkill keep their null defaults. External callers still need to supply affectedTargets and both pass flags, so each new call site needs a look. A test should call it from outside GameRule. It should check that a null caster or target returns false even with isForcedPassed true, and that a precondition type with no case still returns true.